The scene-building code for the poker table still creates UI objects the game no longer uses: a separate profile image next to the raw-image profile picture, check and pack buttons in the bet panel, and an end-value label on the raise popup. These objects add clutter to the built hierarchy and keep dead references in step with the game class. The built poker scene should contain only the elements the game actually drives, matching the similar cleanup happening in the Teen Patti and Rummy builders.

Right now PokerScene builds the main player block with both a RawImage `profilePic` and an Image `profPicImg` under `mainPlayer`. In the bet panel it creates `checkBtn` and `packBtn` alongside `betBtn`, `raiseBetBtn` and `allInBtn`. The raise popup gets three texts: slider value, start value and `raiseBetEndValueTxt`. The game is moving to `profilePic` alone for the avatar, and the check, pack and end-value elements are leftovers. TeenPattiScene and RummyScene are dropping `profPicImg` in the same way, so the builders stay consistent.

I will stop creating these objects in the builder rather than creating them and hiding them. Hidden objects would still clutter the hierarchy and keep the game-class fields alive for no reason. The remaining creation order and parenting under `mainPlayer`, `betUi` and `raisePopUp` stay as they are. Sibling order under `betUi` does shift, though, so I need to check for anything that lays out or looks up these children by index.

There is more to change. If the builder no longer assigns `profPicImg`, `checkBtn`, `packBtn` and `raiseBetEndValueTxt`, the fields on the poker game class are probably dead or soon will be. I need to check whether that class still reads them, for example when setting the avatar, toggling button visibility or writing the raise slider's maximum. Any such read would now hit a null. Either those reads go, or the fields go with them.

A test should build the poker scene and confirm that `betUi` holds only the bet amount text and the bet, raise and all-in buttons and that the raise popup holds only the slider and its two texts. It should also check that a full hand, including a raise through `RaiseBetValue`, runs without null reference errors.